The scheduler's once-a-minute check drifts later each minute, because each next run is counted from when the heartbeat actually noticed the job rather than from when it was due. Eventually one check window spans two minutes, and a task scheduled in the skipped minute never runs. Recurring jobs should stay aligned to their original due times.

Right now Advance sets NextRun to now plus Period. The heartbeat can notice a due job up to a tick late, so every run adds that lateness to the schedule. For a one-minute job, the checks creep forward until one of them covers two clock minutes and misses a task. I want the next run to be whole periods after the run that was due. So I step NextRun forward by Period, repeating while it is still at or before now. That keeps the job on its second, and if the heartbeat stalled for several periods, it skips the missed runs instead of firing them all back to back.

The early returns for a zero period and for RepeatCount stay as they are, and the EndTime comparison still applies to the new NextRun. The loop only runs when Period is positive, so it always ends. The test schedules a one-minute job, advances it 450 ms past due, and checks that NextRun is exactly one minute after the old due time.